The code that builds HTML bodies for crime reporting and crime victim records no longer lines up with the attachment accessors on those entities. It still passes a fetch-mode argument that the current accessor calls in the model layer are not meant to take, and a related builder still calls the victims' attachment accessor by a name that no longer matches the one on the entity. I want these builders to compile again and keep producing the same output: an attachments section with links when a record has attachments, and no section when it has none.

In this file, both the crime reporting and the crime victims branches fetch attachments twice. First they call CrimeReporting.CrimeReportingAttachmentCrimeReportingFKs or CrimeVictims.CrimeVictimsAttachmentCrimeVictimsFKs only to check `.Any()`. Then they set `_Attachments` to null, work out `_ParentFolder` from the request scheme and authority, and call the same accessor again to loop over the entries and skip nulls. Every one of these calls passes SyvoRix.CommonStatic.MethodFetching.FetchIfNotLoaded. The accessors are probably meant to be called without that argument now. That is the break, so I drop the argument at all four call sites and leave the surrounding logic as it is.

I could add an overload that still takes the fetch mode. That would keep an old calling style alive in one place while the rest of the code moves on, so I would rather make the callers match the accessors. One side effect needs checking. The second call used to say explicitly "fetch only if not loaded". With no argument it gets whatever the accessor does by default, and I still need to confirm whether that default reuses loaded records or queries again. The output should be the same either way, because the records are only read. The comment above the first call still talks about FetchIfNotLoaded, so it also probably needs a look.

The same shift touches another builder. It calls CrimeVictimsAttachmentCrimeReportingVictimsFKs with a column list such as the EntryID cast plus ClientName, or just FilePath. Those calls have to use CrimeVictimsAttachmentCrimeVictimsFKs with the same column strings. Other callers of these accessors across the project probably need the same treatment. A test should cover records with and without attachments: the section appears only when there are attachments, null entries are skipped, and the links are built from the scheme-based parent folder with forward slashes.